The licensing service no longer lines up with the shared licensing domain library's enums. It still refers to old status, licence-model and affiliate-event names such as ProductNotFound, NotFound, MachineLimitReached, Trial, Licensed, TrialCheckIn and LicenceValidation. The desktop client and feature service also compare against LicenceModel.Trial. As a result the licensing code and its callers do not build against the library. Even where they would build, clients and server could disagree on the licence-model string carried in an entitlement. Please bring the service and its consumers onto the library's current vocabulary so that the licensing tests can run.

LicensingService is written against an older set of enum member names. The trial check-in records an affiliate event as AffiliateEventType.TrialCheckIn and builds its default entitlement with LicenceValidationStatus.Trial. Validation returns ProductNotFound when the product is inactive or missing, and NotFound when the key is not found. It returns MachineLimitReached when the activation path refuses a machine. GetLicenceStatus also returns ProductNotFound for an inactive product. CreateEntitlement falls back to LicenceModel.Licensed when neither the licence nor the plan supplies a model. Validation records an affiliate event as LicenceValidation.

The names these enums now use are TrialStarted, TrialValid, ProductInactive, LicenceNotFound, MachineLimitExceeded, Perpetual and LicenceActivated. The trial model is now FreeTrial. The domain project is also gaining Product, Customer and FeatureDefinition classes, and a test project is about to exercise the service through in-memory repositories. Because of all this, the service has to compile against the current definitions rather than the old ones. I want to map each old name to its current meaning, not add aliases or keep a parallel enum. Two vocabularies for the same status would drift again, and the entitlement carries these values to clients.

The mapping is mostly one-to-one, but a few cases deserve thought. ProductInactive now covers two situations: GetActiveProductAsync returning null, and GetLicenceStatus finding !product.IsActive. The message text "The product is not active or was not found." already describes both, so it stays as it is. The comment above the activation-limit branch names the status it returns, so I update that comment to MachineLimitExceeded as well. The affiliate event on the validation path becomes LicenceActivated. That call sits after the activation handling and is not gated on activate, so it still needs a look whether that name fits a plain validation call. For now I am only renaming.

The licence-model default matters beyond compilation. CreateEntitlement serialises the model with ToString(), so the fallback string in the signed entitlement changes from "Licensed" to "Perpetual". The trial side changes too: LicenceFeatureService.IsTrial and DesktopLicensingService.IsTrialEntitlement compare that string case-insensitively against the trial model name. The desktop local-development entitlement also sets it by name. All three move to FreeTrial together. Otherwise a server-issued trial would no longer be recognised as a trial on the client. Entitlements that are already cached on machines and carry the old strings probably need a look, though the Free plan name check still catches the Free plan.

LicenceFeatureService.IsRestricted uses a range from Expired to Revoked on LicenceValidationStatus. That depends on declaration order rather than names, so I should confirm the enum's ordering still places the intended members inside that range. I will also search the wider solution for any remaining references to the old member names, such as controllers, admin screens or reporting on affiliate event types, since other files change alongside this one.

The tests should check that a trial check-in for a seeded product returns a trial entitlement with TrialValid status, and that an unknown product code is refused. They should check that validating an unknown key yields LicenceNotFound, and that an inactive product yields ProductInactive. They should confirm that a machine beyond the plan's limit gets MachineLimitExceeded. The entitlement's LicenceModel string should match the plan's model, and the default should be Perpetual when nothing is set. Where an affiliate tracking code is supplied, the tests should check that the recorded event types are TrialStarted and LicenceActivated.